The VAT tax-confirmation printout (세금확인) is out of step with the shared print helpers and with its own option dialog. The dialog stores the totals choice under one set of names and the renderer checks another, so choosing "each page" may not produce per-page subtotals. The column-width and font-style arguments passed to PrintDraw.DrawText also no longer match what the helper expects. The other report renderers have the same drift. The report title should also print bold at 16 point. Each report should print its totals where the user asked.

The VAT renderer decides whether to draw the totals row with one test. It draws when sumPos equals VatPrintOptionViewModel.SumPosition.FirstPage, or when sumPos equals LastPage and this is the last page. The same FirstPage comparison then picks the source for s1 through s6. Under FirstPage it sums the current page's rows for each of the three months' tgs and tvat fields. Otherwise it sums allRowsForSum. The option dialog, however, writes SumPosition.Each or SumPosition.Last into the view model and reads back Each when it restores RbSumEach. The renderer and the dialog therefore disagree on what "every page" is called. The per-page branch can only run if both sides use the same member.

This is not limited to the VAT report. The other renderers each picked their own name for the same idea. The BSU renderer uses EveryPage, the Sgem renderer uses AllPages while its dialog uses Each and LastRow, and the Gemt2 renderer uses Top. I want one vocabulary everywhere: EachPage for "totals on every page, summing that page's rows" and LastPage for "one grand total on the final page". I am aligning on EachPage and LastPage rather than keeping FirstPage. FirstPage misdescribes the behaviour, since the condition is true on every page, not just the first. LastPage already exists in the renderers, and EachPage matches the RbSumEach radio button. Every comparison in the renderer and the dialog's two-way mapping need to use those names. The enum declarations in the view models need to match, and I still have to check them and any saved-settings code that might persist the old names.

The per-cell text call also needs updating. Each data cell is drawn 1 mm in from the cell's left edge and 1.2 mm below the row top, with width CW[i] - 2 so there is 1 mm of padding on each side. The helper's width parameter is now boxW, not maxWidth. Bold, passed elsewhere as bold or fontW, is now fontBIU. I will pass the same values under the new names so column clipping and bold subtotals look the same. This file only needs the width rename. The Gejung and BSU renderers need both renames in their own calls, and the Jego renderer needs only the width rename.

For the title, DrawFormTitle currently gets only the canvas, left edge, width, y of 9 and the title text. I will pass a size of 16 and style "B" explicitly so the "세 금 확 인" heading is bold at 16 point, without relying on whatever the helper's defaults are.

Some edge cases need care. With LastPage on a single-page report, isLastPage is true on page one, so the grand total appears there, which is correct. Any SumPosition value other than EachPage or LastPage draws no totals row at all, and that stays true. The dialog maps anything other than a checked RbSumEach to LastPage, so an unexpected stored value restores as LastPage. That matches what the renderer will then do.

A test should render a three-page VAT report both ways. With EachPage, every page should show a totals row whose six sums cover only that page's rows. With LastPage, only page three should show the totals, and they should equal the sums over allRowsForSum. A round trip through the dialog should also be checked: checking RbSumEach must produce EachPage, and EachPage must re-check RbSumEach on reopen. The same checks apply to the Sgem, BSU and Gemt2 dialogs and renderers. A rendering check could also confirm that cell text stays clipped within CW[i] - 2 and that the title prints bold at 16 point.